The test files' summaries and section comments label their contents by internal job numbers and issue numbers, such as "Jobs 40-42 (issue 10)" or "job 41: exploration". Those numbers mean nothing to someone reading the tests. They should describe what each test covers in plain words so the comments stay readable.

DailyJobTests opens with a summary that cites "Jobs 40-42 (issue 10)" before naming the daily task wheel, sea grid exploration and the treasure island lottery. Its section dividers read "job 41: exploration" and "job 42: treasure island". The other test classes use the same numbering: SocialJobTests, GuildJobTests, UnionJobTests, GearJobTests and more. Some helper comments also point at "job 36's path". The numbers tie the comments to a planning list that readers of the tests do not have. The feature names beside them already carry the meaning.

I'll drop the numbers and keep the descriptive words. I'll capitalize where a sentence now begins. Where a divider was only a number, as in GearJobTests, I'll replace it with the feature name. Deleting the comments altogether would lose the grouping they give, so I won't. No test logic changes, so nothing new needs testing. The suite should still build and pass as it does now.